In the free-watch view, a watch row whose label the resolver rejects, such as an array index out of range, currently makes the whole polling pass fail. Only that row should show an error, and the other rows should keep updating.

The polling loop in FreeWatchViewModel goes through every row that has a non-blank DeviceOrLabel and is not value-paused. For each one it calls Device(row) inline while building the PlcRegisterRequest, then awaits connection.ReadAsync. A read failure already lands on its own row through row.ApplyError with result.Result.Message. Device(row) is different: it can throw a FormatException when label resolution refuses the input, for example an index past the array bounds. That exception escapes the loop. Any rows after the bad one are skipped, and probably the whole poll ends, depending on how the caller handles it.

I will resolve the device first and catch only FormatException. On a catch I put the exception's message on the row with ApplyError and continue to the next row. I am not catching more broadly, because cancellation and connection faults should still propagate the way they do now. Paused rows are still excluded by the filter as before. A test should set up one bad-index label between two valid rows and check three things: the bad row shows the resolver's message, both valid rows get their values, and no read is issued for the bad one.